Every data-access method in the CloudConnector storage class takes a cancellation parameter named cancellationTokenToken. The doubled word reads like a typo, shows up in IntelliSense and the docs, and makes these methods look careless next to the rest of the codebase. The private constant for the topic publishers collection also says "TopicPublisher" in the singular, while the sessions and tag publishers constants say "Sessions" and "Publishers". Please clean up these names so they are consistent and read naturally. Behaviour must not change: the same collections are used, and cancellation works as it does now.

Right now the storage class exposes save, get, update and remove methods for three kinds of document: cloud sessions, tag publishers and topic publishers. Each one takes a CancellationToken named cancellationTokenToken. That token goes to the Mongo driver call (InsertOne, FindAsync, UpdateOne, DeleteOne), and in the get methods it also goes to WaitAsync. The collection names sit in private constants. CloudSessionsCollectionName and TagPublishersCollectionName are plural, but the topic one is TopicPublisherCollectionName, even though its string value is "TopicPublishers".

Neither name causes a bug. The parameter name is just a stutter, and the constant name breaks the naming pattern. The work is pure naming: rename the parameter to cancellationToken in all twelve methods, and rename the constant to TopicPublishersCollectionName so it matches its siblings and its own value.

The key point is that the constant's string value stays "TopicPublishers". Only the C# identifier changes. If I changed the value, topic publisher data already stored under that collection would silently disappear. So I keep the literal exactly as it is and update the four places that read the constant: SaveTopicPublishers, GetTopicPublisherModels, UpdateTopicPublisher and RemoveTopicPublisher. While I'm here, GetTopicPublisherModels is also inconsistent with GetSessions and GetTagPublishers. I'll leave it alone, though, because renaming a method would mean changing its callers, and this task is meant to stay inside one file.

For the parameter, I have to rename every use inside each method body, not just the signature, or it won't compile. In the get methods the token appears twice, once passed to FindAsync and once to WaitAsync. Both must become cancellationToken so that a cancel still surfaces as OperationCanceledException and maps to OperationCanceled, as the existing comment in GetSessions describes. I'll keep the comments and the catch blocks the same.

Outside callers probably pass the token by position, so renaming a parameter in C# doesn't break them. A caller that uses a named argument, written as cancellationTokenToken: followed by a colon, would stop compiling. Since these methods are internal, I'll search the assembly, and any friend assemblies such as tests, for that spelling and update any hits. The compiler will catch whatever I miss. The constant is private, so only this class can reference it.

For testing, the existing tests for these methods should pass without changes. The one thing worth locking down is the collection name. A test can save a topic publisher and read it back through GetTopicPublisherModels. Better still, it can check that the data lands in a collection named "TopicPublishers", which protects against anyone later "fixing" the string to match some other spelling. A cancellation test on one of the get methods, passing a token that is already cancelled, is also worth having. It confirms the renamed token still reaches both FindAsync and WaitAsync and still produces the OperationCanceled error.